Leaving a level through the menu button while the game is paused can leave time frozen, so the loading screen may never advance. Cancelling the exit prompt should also return play to normal speed. Both the match-level tests and the loading path should cover these cases.

The match tests already check that Escape brings up the ExitPanel without the Controls panel, and that NoBtn hides it again. They do not check that Escape in the battle scene leaves UIGameMenu in its Normal state, because GameController handles Escape there and not the pause menu. They also do not check that Time.timeScale is back to 1 after NoBtn. I am adding both assertions, since a frozen time scale after cancelling is easy to miss. The loading-screen test currently starts with Fight() and only checks scene names. I am switching it to Battle(), waiting 0.5 before asserting on "loading", and checking that LoadText starts with "Loading: ". That proves the loading screen is really counting and not just present.

The fix belongs in CustomLevelLoader. A level can be left while paused, and the loading screen counts in scaled time, so the loader resets Time.timeScale to 1 before it loads "loading". After that the menu should arrive within the shorter follow-up wait of 0.8.